In Anitun, the code that spawns the "can be selected" and "selected" effects keeps each spawned object in a throwaway local before fetching its component. The same happens in HeroCallController's random monster pick. We want these spots tightened so they read as single expressions, with behaviour left exactly as it is.

In Anitun, when canBeSelect or selectedEngkanto is null and Affiliation is not enemy, the code calls Resource.Manager.RequestObject with the effect name, selectedEngkantoParent, string.Empty and true. It stores the GameObject in a local c_s, then calls GetComponent for CanBeSelectedEffect or SelectedEngkantoEffect. c_s is never used again. I plan to chain GetComponent straight onto the RequestObject call and assign the result to the field. The Play(true, base.gameObject) and PlayerSelected(true, spriteDepth) calls stay as they are.

A null from RequestObject throws at the GetComponent call either way, so behaviour does not change. I'm keeping the null guards and the order of calls exactly as they are. HeroCallController gets the same treatment: Monster.Manager.monSheet.Count feeds Random.Range directly, and the evil-side filter loop is untouched. A check should confirm that selecting a non-enemy Anitun still shows both effects once, and that hero calls still pick a non-evil monster.